The registration dialog and the find-password dialog each carry their own identical copy of the checks for received code, phone number, code length, empty password and mismatched confirmation. Any fix to one copy can miss the other. Both forms should validate the same way from a single definition.

Right now OnClick_Register in RegisterDlg and OnClick_Confirm in FindPwdDlg each run five checks before going on. The checks are that bRecvedVerificationCode is set, phoneNumber is not empty, codeInput has at least 4 characters, the password is not empty, and the confirmation matches. Each failed check shows its own message through CommonFunc.ShowMessage and returns. The two copies are identical. Both classes derive from VerificationCodeDlg, which already owns phoneNumber, codeInput and the received flag, so the base class is the natural home for these checks.

I'll add a protected method there that runs the checks in the same order with the same messages and returns false on the first failure. Each subclass keeps its own password fields, so the method takes the password and confirmation inputs as parameters rather than assuming fields in the base class. Both handlers then return early when it gives false. RegisterDlg still checks the nickname afterwards.

A test should confirm that the order and message for each failure are unchanged, and that a fully valid form passes through to the rest of each handler.